When a server leaderboard snapshot skips a rank, the rebuilt board has a gap. An empty slot sits among the received entries, and some later slots stay beyond the counted range. The leader can then be read from an empty first slot. Filled entries should sit contiguously from the top, in rank order, with an accurate count, whichever ranks the server leaves out.

Right now the snapshot loader writes each received item into wrapper[k - 1], using its rank k, and bumps count once per item received. The existing comment already admits the flaw: count is the number of entries, not the highest rank, so a missing rank leaves a null inside 0..count-1. Two things follow. Code that walks the first count slots can hit null. A real entry beyond count is dropped. Worse, winner[key] = wrapper[0].id dereferences slot zero whenever count > 0, so a missing rank 1 probably throws or records no leader. The reverse-direction path (winner_rev) has the same shape, so it has the same bug.

I'll add a small static helper. It shifts the non-null slots forward in place, keeping their order, and nulls the tail. It returns how many entries it kept. I'll call it right before the count > 0 check in both paths, so count always matches the filled prefix. Remapping ranks during parsing would spread the fix across the parse loop, and this way the parse loop can stay as it is. A test should feed a snapshot missing rank 1 and one missing a middle rank. It should then check the order, the count, the leader id, and that there are nulls after count.